The lobby banner contract gives callers no uniform way to release an implementation's resources when the banner goes away, so cleanup depends on knowing the concrete type. Banner controls should be disposable through the interface itself. It would also help to document how the side states relate to the side place items.

Today IMcaUiControl exposes events (OnSwiped, OnClicked), text nodes, the RightState/LeftState pair and the RightPlaceItem/LeftPlaceItem containers, but nothing about lifetime. Code that holds the banner only through the interface cannot tell it to unsubscribe or tear down. Any cleanup that implementations do probably needs a cast to the concrete type. I'll make the interface extend IDisposable. A separate cleanup method could work, but IDisposable is the standard contract and it works with using and with existing disposal helpers.

Every implementing class now has to provide Dispose. Owners that create or hold a banner need a look to see where they should call it. Dispose should cope with parts that are null, because the contract says any getter may return null. It should also be safe to call twice. While I'm here, I'll add a comment saying the right and left states pair with RightPlaceItem and LeftPlaceItem for the neighbours of the centred item. A test should check that disposing a banner doesn't throw and that swipe and click handlers no longer fire after disposal.